The control that fades between pages in the form is called Control0, a name that says nothing about what it does. This makes the page-transition code hard to read and maintain. It should carry a descriptive name that reflects its role as the transition overlay.

The form keeps a field named transitionOverlay whose type is Control0. The constructor creates it, sizes it to fill _clientPanel, anchors it on all four sides and starts it hidden. The class itself is a sealed Control with a timer, bitmaps and a progress value, and its summary describes fading from one picture to the next. Its name gives no hint of any of that, so a reader has to open the class to learn what the field holds. I am renaming the class to TransitionOverlay, which matches the field name and the doc comment.

This is a pure rename. Behaviour, bounds, anchoring and visibility setup all stay the same. Within this form, the field declaration and the constructor call both need the new name. The class file gets the new class and constructor names. I still need to search the project for any other references to Control0, such as designer code, other forms or reflection by type name, so that nothing breaks. A build, plus a quick check that page transitions still fade and then hide the overlay, is enough to confirm it.